On a machine without Microsoft Word, Run Report fails. Creating Word through COM throws, the report is abandoned with an "Unable to generate report" message, and the Run Report and Save Report buttons stay disabled until the tool is restarted. A missing Word is one of the things this report exists to diagnose. The report should still complete, say that Word could not be created and that it is required, and the user should be able to run it again. Any other collection failure should also leave both buttons usable. Registry keys opened while the report runs should be released.

Today findWordVersion creates the application with new Word.ApplicationClass() inside a try. Its own comment says that any exception other than FileNotFoundException passes up to runReport, which abandons the report. When Word is not installed, COM refuses the class and throws a COMException. That lands in runReport's general catch, which shows "Unable to generate report. Exception encountered while collecting dataa: ..." and returns. Nothing in that path re-enables runReportBtn or saveReportBtn, so the form is stuck after a single failure.

I will catch COMException in findWordVersion and do nothing in the handler, so wordVersion stays null. I prefer this to widening runReport's catch into something that continues. A missing Word is an expected state, not a broken run, and the rest of the report builds on a null wordVersion. The other code probably already turns a null version into the "Unable to create Word.Application object" line and the "You do not appear to have Microsoft Word installed" message, but I still need to check that path. Other exceptions keep going to runReport as before, and I will correct the comment to say so. That catch in runReport also has to set both buttons back to Enabled before it returns, so a genuine failure no longer locks the form.

While I am in these methods, the registry reads need cleanup. The Word add-ins key, the .NET policy key and the ARPCache key are each reached by chaining OpenSubKey one level at a time. Every intermediate key is left open, and the final keys and the per-item subkeys are never closed. I will open each key with a single backslash path and close keyAddin, keyOffice, keyWordAddins, keyPolicy and keyArp once I have read them.

For the ARPCache read, the old chain had no null checks, so a missing level threw inside the try and the catch-all handled it. With a single path, OpenSubKey returns null and GetSubKeyNames throws instead, which reaches the same catch. keyArp.Close only runs on the success path, which I accept. For keyWordAddins and keyPolicy, the old chains used ?. and could yield null. I need to confirm that a null key returns before the new Close calls, or those calls will throw.

The test should drive Run Report twice on the same form. First it runs with Word available, as it already does. Then it sets WORD_INSTALLED to "0" so COM refuses the class, and runs again. The second run should leave the Run Report button enabled. The report's second line should read "Unable to create Word.Application object", and the report should include the Word-required message. The Results window should show "InkGestures requires Microsoft Word to run." Because both runs happen on one form, this also pins down that the form can run again afterwards. The click-and-answer timer logic is worth pulling into a helper that answers every box with OK, since the second run may raise extra dialogs. The helper should capture the Results list the first time that window appears. WORD_INSTALLED has to be reset in the finally block alongside TABLET_PC.